The path to the copied blank template sheet is built with a hard-coded Windows backslash. On platforms that use a different directory separator, the template copy lands in the wrong place or cannot be found. The path should resolve correctly on any platform.

Right now SAMPLEPPG_COPY_PATH is built by combining userDir with the literal "TemplatePPG\\Blanksheet.ppg". Path.Combine only inserts a separator between its arguments. It does not normalize separators inside an argument, so the embedded backslash is passed through unchanged. On Windows that works. Where the separator is '/', the backslash becomes part of a file name, giving a single entry named "TemplatePPG\Blanksheet.ppg" instead of a file inside a TemplatePPG folder. The neighbouring paths, such as PRESEINI_PATH and DIAGRAM_XML_DIR, use only one segment each, so they are unaffected.

The fix is to pass "TemplatePPG" and "Blanksheet.ppg" as separate arguments to Path.Combine, which matches the style already used in this block. Manually swapping in Path.DirectorySeparatorChar would also work but is clumsier. The code that creates the TemplatePPG directory before copying probably needs a look for the same pattern. A test should check that the resulting path's parent directory name is TemplatePPG and its file name is Blanksheet.ppg.